In wreckless mode, picking up a health reward (coin type 4) does not reliably update the character's damage sprite. When health is below the maximum, the damaged look stays even though health went up. When health goes over the maximum, the sprite is chosen from the over-cap value. The character's appearance should match the health shown on the bar.

Right now the type-4 branch adds 2 to characterHealth. If the result is still at or below Constants.characterHealth, it scales reduceHealth.dimensions by reducePercent but never touches the sprite, so the old damaged look remains. Only the else branch, which is over the cap, calls changeDamageCharacter, and it passes the raw characterHealth, which is now above the maximum. Depending on how changeDamageCharacter maps values to sprites (I still need to check), that probably falls outside its expected range or picks the wrong frame.

The fix is to call changeDamageCharacter(characterHealth) in the at-or-below-cap branch. In the over-cap branch I pass Constants.characterHealth, so the sprite matches the full bar that branch already draws. I considered clamping characterHealth itself, but I'm leaving the stored value alone because other code may rely on the surplus. The comment needs updating too. Tests should cover a pickup landing below the cap, exactly at the cap, and above it, and check both the bar size and the sprite in each case.